After opening a crate or receiving new ones, the bank slots on the home screen play the wrong animation. They show the state from the previous refresh instead of the current one, and only catch up on the next refresh. The slot animations should reflect the current crate data as soon as the bank refreshes, so players see accurate slot states.

The refresh method returns early when the Bank feature is unavailable. Otherwise it first loops over `_bankSlotAnimators` and sets `_slotStatusHash` from `GetSlotAnimationState(_allBanksAndCrates[i])`. Only after that does it walk `_allBanksAndCrates` and, inside an inner block, replace the entry's `Crate` with a fresh `CrateDataInfo` built from the player's item crate. So the animator reads crate data that is one pass out of date, and the existing comment even says so. That explains why slots lag a refresh behind.

The fix is to move the animator loop after the crate refresh loop and before `_crateFilterProcessor.Process`. The animators then read the current data, and the filter step is unchanged. I am reordering rather than calling the animator update twice or adding a second refresh, because the values only need computing once, on current data. The comment needs flipping to match the new order.

The animator loop indexes `_allBanksAndCrates` by the animator count. That still assumes the list holds at least as many entries as there are animators, which the reorder does not change. A test should refresh after changing a crate's state and check that the slot's status integer matches the new state on that same refresh.